The price and timer display that sits on the older unlock zone no longer matches that zone. It reads members shaped like the newer zone's, such as a data object's unlock flag and display mode, a price list, a level and a player-interacted event, so it does not work against the older zone. Disabling the display also adds the enter/exit handler again instead of removing it, so handlers pile up. The display should find its own zone, show that zone's prices, unlock state and area level, follow the enter timer, and unsubscribe cleanly when disabled.

Today the display's Start calls Init, subscribes an anonymous lambda to IsPlayerInsideZone.OnValueChanged, hooks PlayerInteracted, and sets visibility from Data.IsUnlocked. Init builds one price renderer per entry of PriceList. SetDisplay, PlayerEnter and PlayerExit all test Data.displayMode against UnlockZone.UnlinkZoneDisplayMode.Price. UpdateTimer treats IsDisplayed as an observable and reads its Value. None of this matches what the older zone exposes. That zone has an Unlock flag, an UnlockPrice array, OnCharacterInteracted and OnCharacterTriggerStay events, and it is now gaining LiveDisplayMode, UnlockOnExit, ActivationType, AreaLevel, a plain bool IsDisplayed and an observable IsPlayerInsideZone. So I am moving every read over to the older zone's members.

The worst bug is in OnDisable. It does += with a brand-new lambda, so each disable adds one more enter/exit handler instead of removing one. Writing -= with a lambda would not fix it either, because a fresh delegate never matches the one added in Start. I am turning the handler into a named private method and using that method for both += and -=, so the two calls cancel each other. I am doing the same for the new OnCharacterTriggerStay subscription to UpdateTimer and for OnCharacterInteracted. Right now the timer is not driven by the zone at all, so hooking trigger-stay is what makes the fill follow the player.

For wiring, the display looks up its zone with GetComponentInParent<UnlockZone_OLD>() and registers itself with SetCurrentVisualZone. That registration matters because the zone's IsDisplayed is true exactly when a visual zone is set, and UpdateTimer returns early when the player is outside and nothing is displayed. The lookup and registration happen before Init, since Init and the later SetDisplay calls both need the price list. If the display is ever placed outside a zone, the lookup returns null and Start throws. I accept that, since the display is meant to live under its zone, but the prefabs still need a look to confirm it.

The older zone has no level of its own, so the level label now depends only on AreaLevel. It stays hidden when there is none and otherwise shows "LVL" followed by the area's level. The activation check in PlayerEnter compares against UnlockZone_OLD.UnlockActivationType.AtAnyTime, because that enum now lives on the older zone. The display mode still uses UnlockZone.LiveDisplayModes, which the older zone reuses. I qualify the price type as Vault.Vault.Price in the foreach, probably to keep the name from resolving to something else inside these namespaces. I am also adding a small coroutine that waits a frame and then forces a layout rebuild on a RectTransform, which is why System.Collections is imported. Where it gets called from still needs a look.

Elsewhere, the zone class has to expose everything listed above and set IsPlayerInsideZone on trigger enter and exit. The newer display also drops its anonymous lambda in favour of a named handler. Its timer and level reads change too, to TriggerDelay and an integer Level, so both displays compile against the reshaped APIs.

A test should put a display under an older zone and check that the price renderer count equals UnlockPrice.Length. It should check that the level label is hidden without an AreaLevel. It should toggle the display several times and confirm one enter and one exit still fire exactly one PlayerEnter or PlayerExit. Finally, it should confirm that UpdateTimer runs from trigger-stay while the display is registered.